In the Scene07 script, the countdown logic that plays a random ambient sound stores its roll in a variable called Random01, which says nothing about what the number is for. The name should make clear that the value picks which sound plays, so the block reads easily. This is part of a wider readability cleanup, and gameplay must not change.

When Countdown drops to zero or below, the script rolls an int by truncating Random.Range(0f, 7.9999f) and compares it against fixed values. Each match calls one method on the AllSounds component of SoundManager: Red_Wave, Red_Ribbon07, Mom_Apron, For_Look, Grand_Chair, Cat_Lick or For_Move. It then resets Countdown to Random.Range(2f, 4f). The name Random01 hides that the roll chooses a sound. It also reads like the first of a numbered series, which it is not. I'll rename it to RandomSound everywhere it appears in this block. One other file in this cleanup gets the same kind of treatment: an animation roll named Cat becomes choice.

I'm keeping this to a rename. I considered collapsing the chain into a switch or an array of callbacks, but that would change structure and make this harder to review than a pure naming fix. The range, the truncating cast, the compared values and the Countdown reset all stay exactly the same. A roll of 2 still matches no branch and plays nothing. I'm noting that here as a separate question to raise later, not something to change in this pass. The variable is local, so nothing outside this method can refer to it. A compile and a quick play of the scene should confirm that the same sounds still fire on the same timing.